Cancel works for file runs but not for text. When I press Cancel while a large block of text in the main box is being encrypted or decrypted, the run is not treated as cancelled. Encoding does not stop and report an abort. Decoding at best comes back as if the data were bad. What I want is for a cancelled text run to behave like a cancelled file run. The text in the box should stay exactly as it was. The buttons should return to their idle state. The result code should say the run was aborted: the same codes files use for cancelled encoding and decoding.

Right now EncodeString converts the text to bytes, calls EncodeByteArray, and then carries on regardless. It base64s the buffer, wraps it in the begin, version and end markers, and assigns that as the result. Nothing after EncodeByteArray looks at AbortUltraRun. So a cancel during the byte pass probably still yields a full-looking encoded block, and UltraReturnValue never becomes 11. DecodeString is in a similar state. After DecodeByteArray it goes straight on to the checksum and HuffDecodeString, and after HuffDecodeString it goes straight on as well. The only exit is LErrExit, which sets UltraReturnValue to 33. A cancelled decode therefore either finishes or looks like corrupt input, never an abort.

The fix belongs right after the long-running calls, mirroring how file runs already report 11 and 21. In EncodeString I check AbortUltraRun right after EncodeByteArray. On abort I set 11 and jump to a label placed after the result is assigned, so no text is returned, but the cursor reset and UpdateStatus(0) still run. In DecodeString I check after DecodeByteArray and after HuffDecodeString and reuse LErrExit, which already empties Temp1, resets status and restores the cursor. There I only override the value to 21 when AbortUltraRun is set. I could add a separate abort exit to DecodeString, but that would duplicate the cleanup LErrExit already does. A genuinely bad block still reports 33, because the override only applies when the abort flag is set.

I still need to check that the form's text handler leaves txtBox untouched when the call returns empty with 11 or 21. I also need to check that it re-enables cmdText and disables cmdCancelText afterwards, and that it shows the same error message box the file path does. If it currently writes the empty result into the box, that handler has to change too.

For the tests, the timer logic in CancelStopsARunAndWritesNothing is exactly what a text cancel test needs. I am lifting it into a shared helper that takes the cancel button and the list of reported codes. It returns a started 10 ms Timer that clicks Cancel while the button is enabled, and otherwise records UltraReturnValue and closes any open form other than Form1. Since I am now writing Timer, Button, Application and Form unqualified, I need to confirm the imports resolve Timer to the Windows Forms one and not a threading timer.

The new test builds a 20000-line string so the run lasts long enough for the timer to fire, and encodes it once up front to get a valid block. It then runs cmdText on the plain text and on the block. After each click it asserts that txtBox still holds exactly what was shown, that cmdText is enabled and that cmdCancelText is disabled. Finally it asserts that the reported codes are 11 then 21, in that order.